Several declaration forms store signatures, ID card numbers and taxpayer identification numbers as decimal values. Real data breaks this. An ID card number can end in "X". A taxpayer ID or credit code can contain letters. Leading zeros disappear. A signature is not a number at all. Loading such rows fails on parsing, and saving sends them as numbers. The agency signature, handler signature, handler ID number, payer taxpayer ID and producing-enterprise taxpayer ID on these forms should be kept and passed through exactly as the text the user entered.

In this data-access class, the row-to-model mapping reads DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and SSCPYSCJYQYSBH. It checks that each is non-null and non-empty, then runs the value through decimal.Parse. The insert method declares matching SqlParameters typed SqlDbType.Decimal with size 9. Each field is a signature, an identity card number or a taxpayer identification number. None of them is a quantity. An ID card number with a trailing "X" or a code containing letters throws a FormatException during loading. Leading zeros, which matter for identifiers, are lost even when parsing succeeds.

The root cause is the model. Its backing fields and properties for these five columns are declared decimal, so the DAL has to convert. I am changing those properties to string in the model. Once they are strings, the mapping simply assigns row[...].ToString(). The insert parameters become SqlDbType.VarChar with size 200, which matches the neighbouring text columns such as JFRMC, JMXZDM and SSCPYSCJYQYMC. The existing non-empty guard stays. An empty cell still leaves the property unassigned, which now means null rather than a default decimal zero.

I considered keeping decimal and cleaning the input, for example by stripping letters, or switching to long. Both would still corrupt identifiers, lose leading zeros and reject valid codes. Formatting the value back to text on display would not help, because the damage happens at parse time. Treating these values as opaque text is the only option that round-trips what the user entered. The genuinely numeric columns stay decimal: BQYBTFE, BQYJFE, BQYNFE, JMFE, SSDS and ZSBZ.

The same pattern exists in the other declaration DAL and model classes. Those carry the same signature and ID fields, plus ZGDWSBH, BKJHXSQYSBM and YF1. They need the same treatment so the forms stay consistent. The model change will break compilation anywhere that does arithmetic or numeric formatting on these properties, so the build will point me at UI and service code that needs adjusting. In this class, the update method and any other parameter arrays that reference these columns probably still declare Decimal and need a look. The database columns themselves probably need to be varchar as well. If they are numeric, inserting "11010519491231002X" will fail at the server instead of in the DAL.

One edge case concerns inserts. Previously an unset decimal property sent 0. Now an unset string property has the value null. I need to check how the insert handles a null Value, and whether it should be converted to DBNull.Value so the column is stored as NULL rather than the parameter being treated as missing. The parameter size of 200 must also be at least the column width so long codes are not truncated. Whitespace is kept as entered. I am not trimming, to avoid changing what the user typed.

A test should insert a model whose JBRSFZH ends in "X" and whose JFRSBH contains letters and a leading zero, then load it back through the row mapping. It should assert that every one of the five fields comes back as the identical string. A second case should cover a row with empty values for these columns. Loading should not throw, and the properties should be null. Finally, a round trip should confirm that the real decimal columns still parse and store numerically.